The imported-content classes carry a layer of alias members that only rename what the base types already expose. PDFNameObject has ObjString and ImportedObject, PDFStreamEx has FoundBuffer and HFilters, and there is a small PDFStreamUtility wrapper. Code that reads imported resources, such as the routine that registers Separation color spaces from a page's resources, goes through these aliases. We want all of that code to use the real members directly, so the aliases can be dropped and readers meet one name for each concept. Behaviour must not change.

Right now this routine loops over _Resources.ColorSpaces. It casts each entry to PDFNameObject, reads ImportedObject as a PDFImportedColorSpace, and for a "/Separation" family with a non-null element 1 it builds a PDFImportedSeparationColorSpace named by nameObject.ObjString. In the alias file, ObjString just returns ReferenceName and ImportedObject just returns ReferedObject. So the straight swap is to call those base members. That file is also dropping the aliases, which means this routine has to move or it stops compiling.

I could keep the aliases as thin forwarders, but the point is to have one vocabulary. The inherited names, awkward as ReferedObject is, are the ones the rest of the imported-object code already uses. On the resources side I switch the collection to ColorSpacesReferences. The analogous routine for imported pages and the font list in GetStringList make the same move, with Fonts becoming FontsReferences. That implies the references collection holds the name/object pairs this loop casts. I should still check that it has the same order and contents as the old one, so that index i lines up and the CType cast holds. The null and empty guards and the TryCast stay as they are, so entries that are not color spaces are still skipped.

For a test, I'd import a page whose resources include a Separation color space. The resource manager should end up with one PDFImportedSeparationColorSpace whose name equals the resource key, for example "/CS0", and whose ImportedObject is the source object. Non-Separation entries should add nothing.